The string helpers (the registry list-box save/restore and the string-to-display and display-to-string conversions) use the old IIf function to pick between two values. IIf hands back an untyped Object, so every use relies on implicit conversion and late binding. That produces compiler warnings and would fail under strict type checking. The test helpers have the same problem. I want these choices to be typed, so the code builds cleanly under stricter compiler settings, with no change in behaviour or output for any existing display style or saved registry key.

Right now every conditional pick in these helpers goes through IIf. In listBox2Registry and registry2ListBox it picks the key name: the list box's own Name when strName is empty, otherwise strName. In string2Display it picks the join text, "&" for VBExpressionCondensed and " & " otherwise. It also builds the quoted runs and the ChrW pieces for the VB expression styles. In display2String it picks a fallback style of "XML" or "C" depending on whether the text contains "&#". It also picks one of two escape regexes for C and XML, depending on booAllowVariable. In every case IIf returns Object, and the result is then assigned to a String or concatenated with &. That is an implicit narrowing from Object, or late-bound concatenation.

That is the root of the warnings. IIf is a plain function with Object parameters and an Object return, so the compiler cannot know the result type. The If operator with three operands infers a common type from its branches and short-circuits. Both branches here are string literals or simple expressions, so swapping one for the other gives a String result with no conversion. I could have wrapped each IIf in CStr or DirectCast instead. That keeps the untyped call and only hides the problem behind casts. The operator is the idiomatic fix and needs nothing else around it.

Since IIf evaluates both arguments and If evaluates only one, I check that no branch has side effects. None in the helpers does: they are literals, strName and strJoin, a Name property read, and chrChar itself, but the test's objRandom.Next branches do advance the generator. In the helpers, dropping the unused evaluation changes nothing observable. The one mixed-type case is the Append call that chooses between the doubled-quote string and chrChar. If infers String there, because Char widens to String. Before, the Object was boxed and appended through its ToString, which yields the same single character. So the produced text stays identical. The two-part concatenation in the non-plain branch becomes String & String instead of Object & Object, which gives the same result for string operands.

The test project has the same pattern, and I change it the same way. randomString passes an IIf result into ChrW. With If, both branches are Integer from objRandom.Next, so ChrW gets an Integer directly instead of an Object. The style-dependent maximum code, 255 for C and 16000 otherwise, becomes a typed Integer as well. Other IIf uses elsewhere in the solution probably deserve the same treatment, and I will search for them. The compiler option itself is a separate step and still needs a look.

The tests should keep pinning the round trip. For each style, and with blanks both converted and not, display2String of string2Display must return the original random string. That covers the join strings, the quote doubling and the ChrW output for both VB styles, plus the strict C and XML escape patterns, since booAllowVariable is False there. A registry save and restore of a list box should also bring back the same items, whether strName is empty or not, so both key-name branches get exercised.

The fixed seed in the round-trip test keeps the inputs repeatable. If the output format had shifted in any way, such as a character landing where a quoted string was expected, the round trip would catch it right away. That makes it a good guard for a change that should alter typing only.